A copied history item always comes back as Incoming, whatever type the original had. Asking for a callback item with the incoming-only restriction turned off also never swaps anything. Copies should keep their call type, and an unrestricted callback should swap source and destination for every call type.

In AsteriskHistoryItem, Copy builds a new item from channel, destination, destinationName and the other fields, but it never sets CallType. So every copy falls back to the default HistoryType.Incoming. GetCallbackItem has a related problem. It swaps only when onlyChangeIncoming is true and the type is Incoming, which makes passing false useless: the method just hands back the same instance. The fix is to assign CallType from typeEvent in Copy and to change the condition to !onlyChangeIncoming || CallType == Incoming. I keep the existing behaviour of returning this when no swap happens, and I reword the comment to match the new condition.

The test uses an Outgoing item. First it checks that Copy keeps Outgoing. Then it checks that GetCallbackItem(false) returns a different instance with the source and destination numbers swapped. Last, it checks that GetCallbackItem(true) on that non-incoming item still returns the same object.